In the native install check, the array holding the split parts of the release string is called `p`. A one-letter name makes the sequence comparison hard to read. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

Right now the method checks the release string against a pattern: it must start with "2026.10.", then an eight-digit field, then a one- or two-digit field. It then reads installed.json and active.json under "updates-private". It splits the release on dots into an array named `p` and requires the active sequence to equal the third part times 100 plus the fourth part. Last, it looks for the release.json marker under "releases". The name `p` says nothing. Someone reading the arithmetic has to go back up to learn that `p[2]` and `p[3]` are the date field and the build field. I'm renaming it to `parts`, which matches the move from `b` to `bytes` in `PrivateIPv4`.

This is a pure rename. The split, the indexes, the multiplier and the early returns all stay the same. `parts` does not clash with any local name in the method. A test should pin that a matching release like 2026.10.DDDDDDDD.N still passes only when the sequence equals date×100+N, and fails otherwise.